The registry helpers in the selretec namespace name their key-index parameter inconsistently. GGetRegistryKey and Real_GGetRegistryKey take a parameter called `ketwd`, which looks like a typo, while GSaveRegistry calls the same index `keyword`. This makes the API harder to read and easy to confuse with the local `keywd`. Please make the naming consistent and readable, with behaviour unchanged.

GGetRegistryKey returns REG_BUFF indexed by its `ketwd` argument, and its doc comment repeats the odd name. Real_GGetRegistryKey also takes `ketwd`. It compares it with (int)Ilancemode.InstallDir and otherwise adds it to a local called `keywd`, which holds Ilancemode.SELRETEC, to build the value name. Having `keywd` and `ketwd` in the same expression is the real hazard. They differ by one letter but mean different things: one is a base enum value, the other is an offset. GSaveRegistry already uses `keyword` for the same index, so I'm adopting that name everywhere.

This is a pure rename. I'm updating the parameter, every use inside both methods, and the summary comment that says the value must be between 0 and (int)END. The index arithmetic, the InstallDir special case and the registry paths stay as they are. Renaming the local `keywd` instead is also possible, but that touches more logic for less benefit. Callers pass the index positionally as far as I expect, though I should check for named-argument calls using `ketwd`. No behaviour changes, so existing tests need only confirm that lookups still return the same values.